The home screen footer shows tweets from a queue that a background loader thread fills while the main thread takes messages out, and nothing synchronises the two. Loading can race with display and corrupt the queue. Message timing also looks wrong: messages should stay 12 seconds and fade over 4. Tweets should hand off reliably between threads, and each message should hold for its intended time.

Right now the constructor-side code starts a thread running TweetLoader.LoadTweets(_tweetsQueue) when PlatformInfo.HasThreading() is true, and DrawFooter checks _tweetsQueue.Count and calls Dequeue with no lock. The comment even admits the Queue is not synchronised. A plain Queue isn't safe for a concurrent Enqueue and Dequeue, so I'll wrap the Count check and the Dequeue in DrawFooter in lock (_tweetsQueue). The loader has to take the same lock around its Enqueue, or this lock does nothing, so that side needs updating too. Locking the queue object itself is the simplest choice because both sides already share it.

The second problem is _messageDisplayTime. DrawFooter adds Time.deltaTime to it on every call. DrawFooter is probably driven from OnGUI, which can run several times per frame, so the timer likely runs faster than real time. That would cut the 12-second hold (MessagePause * 3) and the 4-second fade short. I'll move the increment into Update, next to FadeInButtons, so it advances once per frame. Edge cases: the first message is still taken as soon as one is queued because _currentMessage is null. The last message still stays visible. A test should check that a message is replaced only after more than 12 seconds, even when the footer is drawn several times per frame.